The stock adjustment, balances and movement listing no longer match the current inventory and catalog model, so they do not build. Products now have a unit, several barcodes, and no variant of their own. Variants and batches live on the balance and movement rows. Serial status uses new state names, and movements are keyed by a numeric id with a serial reference.

The service needs to work against this model again and keep its existing stock rules. Balances should show the variant each row actually holds, and search should cover every barcode of a product. Stock-rule failures should surface as the project's stock-rule error.

Today the adjustment path throws `ValidationException` for each rule and uses `SerialState`. The serial branch is gated on `product.VariantId`. Serial movements are written with `SerialNumberId`, a `Serial` text field and a `DocumentRef`. The non-serial branch builds a `Remainder` from `product.CatalogKey` and calls `_ledger.ApplyAsync`, then copies the request's unit cost onto the first returned movement. `BalancesAsync` joins `UnitCatalogs` on `CatalogKey` and takes the variant from `p.VariantId`. Its text filter looks at a single `p.Barcode`. The movement query orders by `Seq` and joins serials on `SerialNumberId`.

None of that lines up with the domain model any more. `Product` has `UnitId`, a `Barcodes` list and `Variants`, but no `VariantId` or `CatalogKey`. `SerialStatus` has replaced `SerialState`. `StockMovement` has `SerialId` and a `long Id`, with no `Seq` and no `Serial` text. The context exposes `Units`, not `UnitCatalogs`. So the fix is mostly to follow the model and keep each rule's meaning.

The variant question matters more than a rename. Balances and movements carry their own `VariantId`, so the variant shown on a balance row has to come from `b.VariantId`. Using the product would give one variant for every row. The serial refusal moves the same way. Serial movements are written with no variant, so the thing to refuse is a request that names a `VariantId`. Barcode search becomes `Barcodes.Any(c => c.Contains(text))`, projected into the row along with `unit.Code`. The filter stays in memory, ordinal and case-sensitive, as before.

For the general path I would rather not keep the apply-then-patch pattern. Setting `UnitCost` on the first movement after the fact is fragile. I plan to call the ledger's posting method directly with the product id, the request's variant and batch, the signed quantity, the type, the reason, and a unit cost that falls back to `product.Cost` when none is given. I still need to confirm that `PostAsync` has that parameter order. The cost-mismatch case used to be flagged Fatal through a `Notice`. It becomes a plain stock-rule error with the same key `err.stock.cost.mismatch`. Whether callers relied on the fatal flag still needs a look. The session now gives `User?.UserName`. The audit writer takes a single detail string, so the reason is appended to the summary.

There are a few edge cases to keep. Serials are trimmed, blanks and repeats drop out, and any shrinkage against the list count fails. Serial count must equal `(int)r.Qty`. An unknown incoming serial is created InStock, while a known one may come back only if it was Returned for the same product. An outgoing serial must be InStock under this product, and is then marked Consumed. A batch expiry may change only on an incoming movement. Batch numbers must be 1 to 60 characters. A new batch is detected as Detached through `db.Batches.Entry`. The serial movement no longer carries the serial text or the document reference, which loses some traceability. The movement listing still reads `DocumentRef`. The request and query types probably need their renames too (`Serials`, `LowOnly`).

Tests should cover several cases. A serial request with a `VariantId` is refused. A balance row on a variant shows that variant. Search matches a product by its second barcode. A cost mismatch throws with key `err.stock.cost.mismatch`. An adjustment without a unit cost posts at `product.Cost`. Movements come back newest first by `Id`. A Returned serial can come back in for its own product but not for another.